The make-order window has several small faults that tests should now catch. The order list and the in-realisation list take their column width from the products list instead of their own width. The quantity dialog opened by double-clicking a product is never disposed. Importing an order from the website wrongly reports an empty product base when a search filter happens to hide every product. A product row that cannot be read logs an error but still leaves a partial list. Extracting the Ixdaza symbol fails when the only slash comes before the dash.

In the form setup, ProductsInRealisationListView and ProductsOrderListView each add a single "Produkty" column. Both set its width from ProductsListView.Width - 4. That looks right only while the three lists are the same size. Each list should size its column from its own width. In the test that checks the loaded form, I will loop over the three list names and assert that Columns[0].Width equals that view's Width - 4. This catches any list that borrows another list's width.

ProductsListView_DoubleClick creates a MakeOrderAskProductDetailsForm, calls ShowDialog, and reads DialogResult and quantity. It never disposes the dialog, and a modal form is not disposed on close by itself. I will wrap the dialog in a using block so it is disposed on the early return for Abort or Cancel as well as after AddProductToOrderFromIndex. The existing test answers the dialog with Count2Button_Click. I will capture that dialog in a local variable and assert IsDisposed once the order line shows "2 szt".

ImportOrderFromWebsiteToolStripMenuItem_Click decides the product base is empty by checking ProductsListView.Items.Count. That count is the filtered view, so a search with no matches makes the import show EmptyProductsBaseMessage while products are loaded. The check should look at the full loaded set, _productsLVIAll, and not at what is visible. In the import test, I will first type "brak takiego" into SearchTextBox and fire SearchTimer_Tick so the visible list is empty. The import then still has to offer its candidates.

The product repository catch blocks for producers, belvidor products, producer products and dimensions log "Błąd przy pobieraniu …" and then fall through. The caller probably gets whatever was built before the failure, which is a partly filled result. I will return null from each catch, so a failed read means no data and not half the data. I still need to check that every caller handles null; the form's existing load error handling probably covers it. I will rename the unreachable-database test so it also covers an unreadable row. First it inserts a product with vat_percent 150, which is probably a value the reader cannot map. Then it asserts that ProductsListView is empty and that an "ERROR | Błąd przy pobieraniu" log exists. After that it runs the old missing-database case.

StringUtils.ExtractBetween takes the text after the first `start` and up to the last `end`. It falls back to the text's end only when `end` is absent. Take "12/2016 - 200-2525 dąb" with start "- " and end "/". The slash sits before the start position, so the computed length is negative and Substring throws. The fallback should apply whenever the last `end` lies before the start index. I will add a direct test for two cases: a trailing " /" suffix, and a slash only in a leading date. Both should give "200-2525 dąb".

A related fault sits in the Ixdaza sender. AddItemsToShoppingCartAction is async void, and after its first await DoJob's own catch no longer covers it. An exception there escapes unhandled. I will wrap its body in a try block. The catch should log the error, show the message, clear the job queue and re-enable the sender, which mirrors how DoJob ends a failed run. That code is outside these form tests, so I am not adding a test for it here.